Code that queries the reconnect storage table has to reach into `ReConnectConsts` for the table and column names. It would be simpler to read the table name and the columns used for filtering and ordering (id, poll, retry time, recontact kind) from the table class itself, with clear descriptions.

`ReConnectTable` wraps an `IRelationalDatabaseTable<ReConnectRecord>` but exposes no names of its own. Any caller that builds a filter or sort over reconnect records has to import `ReConnectConsts` and know that the retry time lives under `COLUMN_RETURN_DATETIME_UTC` and the kind under `COLUMN_RECONTACT_TYPE`. Those names do not say much, so the link between a column and its meaning is spread across callers. I will add public const strings on `ReConnectTable` that alias the `ReConnectConsts` values: `TABLE_NAME`, `COL_ID`, `COL_POLL_ID`, `COL_RETRY_DATE_TIME_UTC` and `COL_RE_CONTACT_TYPE`. Each gets a doc comment.

Aliasing keeps a single source for the actual strings, so the schema and the mapping cannot drift apart. Renaming or moving `ReConnectConsts` would break whatever still uses it. Callers in other files probably need to switch to the new names. A test should check that each alias equals its `ReConnectConsts` counterpart.